The detail-entry tests for the slip form never exercise the Home-key lookups on the detail grid. Pressing Home in a line's JAN cell should open the product picker and fill in the product, and pressing Home in the TAG cell should open the label list and store the chosen label. Nothing guards these flows today, so a regression in either would go unnoticed. A UI test covering both, driven against slip 9004, is wanted.

The tests already type into grid cells through TypeCell. It sets CurrentCellPosition on mrsMeisai, pumps messages, fetches the NumericUpDownEditingControl with fncEditor, sets the text and moves to the next cell. The tag-length test does the first three steps inline by hand. The new test needs the same "go to cell and give me the editor" step twice, once for JAN and once for TAG. It then sends Keys.Home to that editor instead of typing and moving on. I'll pull that step into an EditCell helper beside TypeCell, have TypeCell and the tag-length test use it, and not copy the sequence a third time. EditCell also focuses mrsMeisai before setting the position. A Home keystroke is probably only handled if the grid really holds focus and the editing control exists, whereas setting Text alone may not have needed that.

The test starts the main form, enters slip 9004, and queues canned answers with AnswerDialog. For frmSYOHN_SELECT it sets mblnOutFlag and returns one product with code 4900000000030. For frmLabelList it picks index 0 and clicks OK. The assertions pin the visible effect, JAN_NM on row 0 reading "ジャケット 紺 L". They also pin the stored state: gudtMeisai(1).mintLABELNO equals 1 and the TAG cell holds 1. The grid row is 0-based while gudtMeisai is 1-based, so I index gudtMeisai with 1. I still need to confirm that the test data has a label list whose first entry maps to label number 1.